When the master histogram handed to histogram mapping does not match the image's gray levels, the returned map comes back as all zeros. Matching then turns the image black. The mapping should fall back to identity so the image stays unchanged.

Today `histogramMap` is allocated with `numberOfGrayLevels` entries and set to identity only inside the loop that also clears the cumulative fractions and sums `masterHistogram`. That loop sits inside the `RIPL` block, probably on a path that runs only when the master and image are compatible. When that path is skipped, for example with a 65536-entry master against an 8-bit image, the array keeps its default zeros and every level maps to 0. I could add an else branch that fills the identity, but that duplicates the logic and could miss another early exit. Instead I set the identity right after allocation, before the `RIPL` block, and drop the assignment from the inner loop. The normal path still overwrites the entries it computes.

A test should pass an 8-bit ramp with a 65536-length master. It should expect `MapHistogram` to return 0 through 65535 in order, and `MatchHistogram` to leave the histogram unchanged. Matching between two valid 8-bit images must still reproduce the master histogram.